AvCiselnik currently has two same-shaped "key changed" delegates: its own nested one and the namespace-level one that ICiselnik uses. Because of that, it has to forward AfterKeyChangeEvent through two separate paths. I want one handler type across the code-list controls. The aim is that subscribers see a single event and the duplicated plumbing is gone.

Right now AvCiselnik declares its own nested KeyChangeEventHandler(object sender, string newKey). It also keeps a private afterKeyChangeICiselnik field of the namespace-level CYVETO.WinControls.Custom.KeyChangeEventHandler. On top of that, it has an explicit ICiselnik.AfterKeyChangeEvent implementation. When the key changes, it raises both AfterKeyChangeEvent and afterKeyChangeICiselnik. This exists only because the two delegate types have the same shape but are different types. I'm dropping the nested delegate so that the public AfterKeyChangeEvent can probably satisfy ICiselnik directly. I still need to confirm that its declared type then resolves to the namespace-level delegate. Once that holds, the explicit event, the field and the second invoke can all go. Keeping an adapter would just preserve the duplication.

Every subscriber that writes new AvCiselnik.KeyChangeEventHandler(...) then stops compiling. That includes CiselnikStredisko's two registrations next to NastavSqlObjectName("cStredisko"), plus several where-controls and designer files. They all switch to the plain KeyChangeEventHandler, and the rest of the solution still needs a search for the old name. A test should pin down two things. A key change notifies a handler exactly once. It does so whether the handler subscribed through the class or through ICiselnik.